The service records every transaction's reader code as the same meaningless text instead of the reader's hexadecimal identifier. It also keeps going through its update steps after shutdown is signalled. Reader codes should be stored as real hex values, and stopping should be prompt.

When a transaction is saved, ReaderCode.ToString("<SERIAL>") is treated as a custom numeric format whose characters are mostly literals. So every stored reader code comes out as the same text, not the device's code. I want a fixed-width uppercase hex form, "X12", so codes from different readers stay distinct and line up. A test should format a known ReaderCode and check for the twelve-digit hex string. The status checks after Receive and ProcessCommand compare against CBaseProtocol._Status.OK. Since the status type is probably becoming the standalone _BaseProtocolStatus, I'll switch both comparisons and check other callers.

In the periodic loop, UpdateLicentia can take a while, and then the loop moves straight on to UpdateDataModuleControl and UpdateFileWatcher even if Exit was set meanwhile. Checking Exit.WaitOne(0) right after that step and breaking lets shutdown skip the remaining work. I would confirm that nothing after the loop expects those updates to have run.